The test for the free-coins panel's page like sits in the gameplay jobs test class, although it has nothing to do with playing levels. It is about the map shop, and it builds the map by hand with its own install, load and scene-loading steps. It belongs with the other shop tests, set up the way they set up the map. The gameplay class summary should stop listing it, and the shop class summary should list it.

Today GameplayJobsTests, which derives from LevelTest, holds PageLikedFromTheFreeCoinsPanelPaysWhenTheGameComesBack. That test calls Program.Install and Program.LoadTables, loads scene 0, steps the engine, loads scene 2, and waits for UIMapHandle.Instance and its shopManager. Only then does it open the coins shop and the free tab, log in to Facebook, choose free coins and call FBLike. It checks that "LikeFB" is not set before the next Engine.Step, and that after the step a RewardPopUp exists and the key is set. Logout happens in a finally block. None of this is about levels. It is a map-shop job, and ShopJobsTests already covers free coins and the other shop panels. That class derives from GameTest and has a Map() helper, which probably does the same scene walk. I move the test there instead of keeping the hand-rolled setup, so the map is reached the same way as in the neighbouring tests.

The body stays the same. The login sits just before a try block, and the finally block keeps the logout, so a failed assertion does not leave the Facebook state logged in for later tests. In the shop file I write UnityEngine.Object, fully qualified, because a bare Object there may be ambiguous with System.Object. It is worth checking that the free-coins test just before it does not leave coin or PlayerPrefs state that changes this one. I also update both class summaries: drop the page like from the gameplay list and add it next to free coins in the shop list.